Permission checks in the launcher's PermissionsManager send a benign-exception email every time a storage or system-write permission check throws. This is noisy because these checks run often. Routine check failures should just be logged locally, and only a failed permission request should still be reported by email.

PermissionsManager has three catch blocks that all hand the exception to BaseUtilities.SendEmailForBenignException with a method name. They are in RequestPermissionFromMainActivity, CheckWriteStoragePermission and CheckSystemWritePermission. The two Check methods look like simple queries. They return false after the catch, so a throw already degrades to "not granted". Emailing for that is more than it is worth. I'll swap those two for Android.Util.Log.Error(TAG, ...) messages that name the method and include the exception text. That assumes TAG is defined in this class, which I still need to confirm. The return-false behaviour stays as it is.

RequestPermissionFromMainActivity should keep reporting. I'll move it to ExceptionHandler.SendEmailForBenignExceptions. Its signature probably takes a prebuilt message, so I'll format "Method: ..., Error: ..." myself. I need to check that this method exists with (activity, string). I should also check whether BaseUtilities.SendEmailForBenignException still has other callers. A test should confirm that a throwing check returns false without triggering an email.